The admission patient card code has fallen out of step with the rest of the project and needs to build again. Several shared pieces it relies on have been reworked: how game data is imported, the name of the "operate" fate decision, the feedback event signature, and the type returned when asking for the player agent. The card should keep behaving exactly as before: it shows the VIP marker and combat power, reports operation and special decisions, and sends cancel feedback when a doctor or denied decision is undone.

Right now the card imports Base.GameData as a namespace, pulls in FSM.ActorStates, and statically imports DataSheetBase<DataRow_Injuries>. GameData is probably now a static class, since other files are moving to "using static Base.GameData". So the namespace import has to become a static import, and the two other imports can go if nothing in this file still needs them. Before I drop them I need to check that no injury data-sheet member is used here without a qualifier.

The decision path invokes OnFateDecidedInitial with AdmissionTableManager.DecisionType.Operation. The new trigger code uses the name "Operate" for this idea, so I take it the enum member is now Operate. I will only rename the reference here; the special-versus-operate check on "to_be_disabled" stays as it is. OnFeedback already takes four arguments in the operation-decision call, which passes false. The two cancel calls, decision_cancel_operation and decision_cancel_decline, still pass three. The fourth parameter probably lost its default value, so I pass false on both to match the existing call. That should keep them behaving as they did, but I should confirm what the flag controls.

For the player, I declare the local with var instead of ActorHuman. That way it follows whatever GetPlayerAgent(0) now returns, and I don't have to guess at a concrete type. I still need to check that later uses of player in that block work with the new return type.

A test, or a manual run, should cover three things. Confirming an operation on a patient raises OnFateDecidedInitial with Operate, or with Special when to_be_disabled is set. Cancelling a doctor or denied placement sends the matching cancel feedback with false. The card still renders the VIP marker and combat power.